When loading a Process for Comparison, an HttpException whose inner message isn't "Unknown" is swallowed. Execution then carries on into code that throws an unrelated error, and nothing useful is logged. A null inner exception also crashes the handler. Every such failure should be logged clearly and rethrown.

In the HttpException catch, the code reads ex.InnerException.Message and compares it to "Unknown". If it matches, it logs that the process cannot be found and rethrows. Any other HttpException simply leaves the catch block, and the old comment admits this falls through to a later First call, which then throws. The caller gets a sequence error that hides the real HTTP failure, and nothing is logged for it. If InnerException is null, the comparison itself throws a NullReferenceException from inside the handler and loses the original exception.

I'm keeping the "Unknown" branch as it is. I'm adding a null-conditional on InnerException so a missing inner exception goes to the general path instead of crashing. For all other HttpExceptions I'll log a Fatal message saying we either lack access or the process no longer exists, and then rethrow. I considered wrapping the exception in a new one, but a bare throw keeps the stack trace and matches the existing branch. Tests should cover three cases: an "Unknown" inner message, a different inner message, and a null InnerException. In each case the original HttpException should propagate and the matching Fatal log should be written.